Tools dropped below the kitchen floor, such as the sandwich-prep knife, stay lost. The ketchup, shakers, ladle, soup spoon and blender cup have the same problem. The respawn zone under the floor should send every such tool back to its place, as it already does for props, so a lesson or the serving game can go on.

In the prep build, the knife is assembled by hand. It is an Obj under the tomato made Grabbable, with an inactive "Effect" child and a TouchEvent added. Other takeable tools go through Takeable<T>, which probably does the same steps. None of them carries a tag the respawn zone reacts to, which is why a knife let go of below the floor never comes back. I'll give the tools a shared "ToolProp" tag through a Tool<T> helper that wraps Takeable and sets the tag. The knife then becomes a single Tool<TouchEvent> call, and Takeable's setup does the rest.

I'm not reusing the existing "Prop" tag. Pour and particle objects already carry it, and RespawnZone probably needs to tell tools apart from those. The blender cup isn't built through Takeable, so it gets Tagged(ToolTag) directly. RespawnZone itself still needs checking to confirm it handles "ToolProp". A test should drop the knife below the floor and check that it returns to its starting position under the tomato.